Lot and serial checks on a document's article lines run before the quantity is settled. When the quantity is initialized or adjusted later, for example from packaging, those checks see a stale value and can wrongly accept or reject a line. They should validate the final quantity.

Right now the line validation calls CheckOrInitializeDataLotSerie right after CheckArticleValidePourDomaineDocument. That puts it ahead of the variants, warehouse, currency, packaging and CheckOrInitializeQuantites. The comment there claims the variants, warehouse and price read the lot number. But the lot/serial checks themselves read the quantity, and CheckOrInitializeConditionnement and CheckOrInitializeQuantites can still change it. So a serial-tracked line can be validated against a quantity that is not final.

I'll move the call to just after CheckOrInitializeQuantites and before the weight initialisation. I'll also replace the comment with one saying the checks need the final quantity. Before doing that I still need to check whether CheckOrInitializeGammes, CheckOrInitializeDepot or the price logic really read the lot number, as the old comment says. If they do, they would now see an uninitialised lot, and I would have to split the lot initialisation from the quantity-dependent checks. A test should cover a serial-tracked line whose quantity comes from packaging, and a lot line with a defaulted quantity.